When a player turns music or sound effects off, the choice is not saved, so both come back on after the game restarts. Switching them off should be remembered and still apply on the next launch. Separately, the game never notices when another app is already playing audio on the device. In that case our audio should pause, and it should resume once the other audio stops. Both issues need tests that cover them.

At present, cAudioManager's music toggle ends by setting m_bMusicEnabled, and the sound toggle ends by starting or stopping the ambient source. Neither one writes to the player save. The existing AudioSavedSettingsApplyAtStart test passes only because it writes PLAYER_HAS_DISABLED_MUSIC and PLAYER_HAS_DISABLED_SFX into the save data directly and calls SaveGame itself. That means it checks that settings are read at start, but it never checks that a player's toggle reaches the save. I am making each toggle record the inverse of its enabled flag in cSaveDataComponent_Player and save straight away. I am not leaving persistence to callers such as the settings screen, because any path that toggles audio would skip it. The test then toggles through the Audio API, resets the engine, rebuilds, and expects both to be off. The P alias goes away with it. Saving on every toggle is a little wasteful, but toggles are rare.

For other apps' audio, IsOtherAudioPlaying currently returns false every time, so the listener is never paused. It should return AudioSession.isOtherAudioPlaying. I am assuming the code that checks each frame and sets AudioListener.pause already exists and only lacked a real value. That still needs a look. A new test sets isOtherAudioPlaying to true, steps one frame, and expects the listener paused. It then sets it back to false and expects the pause cleared, which covers both edges.

Nearby, the gift screen should save after awarding coins so the currency survives a restart. Its test should also check that m_FreeGiftStep resets to 0.